A purchase's return amount (ReturnAmt on PurcMst) can come out too high. It counts adjustment rows from purchase returns that no longer exist, such as deleted returns. The total should include only adjustments tied to purchase returns that still exist, so the figures stay correct.

Right now, for each item, the code rebuilds PurcMst.ReturnAmt for that PurcId. It sums AdjAmt over every PurcRtnAdjDet row whose PurcId matches, using isnull(...,0) around the sum. It never checks whether the purchase return each row refers to still exists. If a return header is removed from PurcRtnMst and its adjustment rows are left behind, those orphaned AdjAmt values still go into ReturnAmt and overstate it. The cleanest fix here is to tighten the subquery: keep only rows where isnull(PurcRtnAdjDet.PurcRtnId,0) appears among the isnull'd PurcRtnIds in PurcRtnMst. I am not going to add a separate pass to delete the orphaned rows.

This keeps the update to a single statement and leaves the isnull(sum(...),0) fallback in place. A purchase with no valid adjustments still gets 0. One edge case: the isnull on both sides means an adjustment row with a null PurcRtnId would match only if PurcRtnMst has a row whose PurcRtnId is null or 0. That probably never happens, but it needs a look. A test should seed two returns against one purchase, remove one return header, and check that ReturnAmt equals only the surviving adjustment. A second test should check that a purchase with only orphaned adjustments gets 0.